The debug drawing and logging helpers in NoDebug are hard to read and maintain. Their local variables have meaningless names such as vector3, vector31, single, single1, num, flag and str. Redundant casts clutter loops and GUI calls, and Log builds its message through throwaway array and index temporaries. I want these helpers renamed and tidied so each variable says what it holds: arrow head ray, circle point, trajectory position, log message, and so on. Every method must keep exactly the same behaviour, output and signature. The same cleanup is happening across the other small No* helper classes.

NoDebug is a set of static gizmo and GUI helpers. Two arrow routines draw a shaft and then rotate a single vector around inUp by 45°, then -90°, and, when isFlatLined is set, -45° and 180°, drawing a ray or line each time. DrawCircle steps inUp around inRight by 360 divided by inCount and connects successive points. The two DrawLocator overloads draw axis ticks and a diamond. DrawTrajectory integrates velocity under gravity with a fixed step of 0.01666 and can drop a locator once the accumulated time exceeds inPointTime. Log joins its arguments with "  |  ". The logic in all of these is sound. What makes them hard to follow is naming: one local called vector3 means a head ray in one method, a previous circle point in another and a locator corner in a third.

I will rename each local for its role: headRay, headDir, angleStep, lastPos/nextPos, corner, step, time, stepCount, pos/nextPos, isPointDrawn, message and options. The second DrawLocator overload swaps its two points back and forth while tracing the diamond. No single descriptive name fits them, so I will use a and b and keep the exact assignment order. That includes the redundant initial b = inPos, which costs nothing and keeps the change purely cosmetic. I am deliberately not restructuring any of the rotation sequences. The cumulative RotateVector calls depend on order, and rewriting them as independent angles would risk shifting the arrowheads.

Several casts can go because the implicit conversion produces the same value. Removing (int) on array Length changes nothing, since Length is already int. In `360f / inCount` the int is promoted to float, exactly as the explicit (float) did. GUILayout.Width and Height take float, so passing the int width and height converts implicitly. The cast to int in DrawTrajectory's step count is not redundant, because it truncates a float, so it stays.

Log is the only place where the expression shape changes. Each non-final element used to be concatenated and then concatenated again with the separator. A single three-argument string.Concat of message, element text and separator yields the identical string, and the array and index temporaries disappear. The last element still gets no trailing separator. An empty argument array still loops zero times and logs an empty string. The ToString call on each element is unchanged, so elements behave as before.

The same kind of rename is going through the neighbouring classes. NoAchievement's local becomes id, its array becomes achievements, and the misspelled mIsListeningForAuthenticatoin field becomes mIsListeningForAuthentication. The button helpers' component becomes button, and NoChartboost's counter becomes requests. The field rename in NoAchievement has to be applied at every use in that class. It is private, but serialized data or other references to the old name probably still need a check. Nothing in NoDebug changes its public signatures, so callers are unaffected.

For verification, the project should compile cleanly. A test of Log should pin down the exact output for zero, one and several arguments, confirming the separator placement. For the gizmo methods, the practical check is to draw an arrow (flat-lined and not), a circle, both locators and a trajectory with a point marker in a scene, and confirm they look exactly as they did before.